When building the tree from JSON throws partway through, the tree control is left stuck in its unbound-load state and the user gets no clear error. The tree should always be returned to a usable state, and the failure should be logged and shown to the user.

Right now the method calls Drzewo.BeginUnboundLoad(), creates the "Rootnode" node, then walks the JSON children and attaches each one through DodajWezel. Drzewo.EndUnboundLoad() is the last statement. The comment says both the message branch and the fetch branch reach that call, but that only holds on a normal run. If anything in between throws (parsing, DodajWezel recursion, a bad node), EndUnboundLoad is skipped. The TreeList then stays in load mode and probably stops repainting or updating. The exception also escapes to the caller without being reported.

I'm putting the whole body after BeginUnboundLoad into a try. EndUnboundLoad goes in a finally so it runs on every path. A catch logs ex.Message through LogOut.Log and shows it with AllemexDialog.Bląd. I'm not just pairing a catch with a duplicate EndUnboundLoad, because a finally also covers early returns. One trade-off is that callers no longer see the exception. A test should force DodajWezel to throw and then check two things: the tree is out of load mode, and the error dialog was raised.